In the page-by-page PDF text extraction loop in the DBPdf namespace, the PDFBox text stripper is held in a variable named `s`. That name says nothing about what the object does, which makes the loop harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The method loads the document with PDDocument.load on _pdfFileIn and creates a PDFTextStripper named `s`. It then loops pageNum from 1 while pageNum is less than _pdfEndPage + 1. On each pass it sets the start and end page on the stripper to the current page and calls getText(document). The result is split on Environment.NewLine into lines for a PdfPage. The one-letter name is the only problem. Anyone reading the loop has to scroll up to find out what `s` is.

I'll rename it to textStripper at its declaration and at its three uses: setStartPage, setEndPage and getText. It's a local, so nothing outside the method can refer to it. I still need to check the rest of the method for any other use of `s` before I finish. No logic, bounds or calls change. The existing tests should pass unchanged, as long as per-page text extraction and line splitting stay the same.